D3ViewerData can enter batch-update mode, but nothing ends it and fires one change notification. A viewer built from already-loaded model and application data, such as data read from a TDV003 file, cannot be set up with the event wiring a fresh instance gets. Callers also need heights and the Z size in nm worked out against the current height clipping range rather than the full 0..65535 span. Without this, loaded files cannot be fully configured, and clipped views report wrong scales.

Today BeginUpdate puts both the model data and the application data into update mode, but it has no matching end. Anyone who batches property changes is left with suspended notifications and no single refresh. I will add a public EndUpdate. It ends the model's update, ends the application data's update through EndUpdateNoEvent, and then raises our own Change once. That way listeners of D3ViewerData see one consolidated event and not a cascade from each part.

A loader such as the TDV persister reads a model and settings and needs to build a viewer around them. So I am adding a private constructor that takes the model data, application data and 2D image size. It attaches them and leaves the object in update mode, so the caller can fill in settings and then call EndUpdate. The wiring is setting applicationData.ModelData and subscribing ModelData_Changed and ApplicationData_Changed. I am moving it into a shared Attach so the default path, through Initialize, and the loading path cannot drift apart. Whatever calls this constructor still needs to be checked so that it really ends the update.

For clipping, I reuse GetClippingParams and do not duplicate its min/max logic. The clipped Z size is ZSizeNM scaled by (max - min) / 65535. The raw-to-clipped conversion clamps the height into [min, max] before subtracting min and multiplying by the ratio. That keeps out-of-range heights from going negative or overshooting. I still need to check how GetClippingParams builds the ratio when max equals min. Tests should pin down four things: EndUpdate raises Change exactly once, min maps to 0, values below min clamp to 0, and the full range leaves ZSizeNM unchanged.